The "decir hora" time-announcement clip naming is computed in two places: once in the player view model and once in the core time announcer. Both use 12-hour h/m .wav files. If one copy changes, what the UI checks for and what actually plays can drift apart. The naming rule should live in one place that both use.

Right now DecirHoraFiles in PlayerViewModel works out the clip names itself. It converts to a 12-hour clock, mapping 0 to 12, and builds h{hour:D2}.wav and m{minute:D2}.wav under the chosen locutor folder. The core TimeAnnouncer does exactly the same arithmetic inline before it plays the clips. That is duplication. A change to the naming scheme or to the hour mapping would need edits in both places, and if only one were edited the view model could report files that the announcer never plays.

I'll move the path computation into a public static GetClipPaths(folder, time) on TimeAnnouncer. The announcer will call it, and DecirHoraFiles will call it too. The existence checks stay with each caller, since the view model returns null without an hour file and drops a missing minute file. A test should pin down the mapping cases: hour 0 gives h12, hour 12 gives h12, 15:30 gives h03 and m30, and minutes are zero-padded.